Every constructor, property accessor and helper in the SMS PDU classes (SubmitSm, DestinationAddress, UnsuccessDestinationAddress, UserDataHeaderCollection and others) is marked so the JIT may never inline it. Even one-line getters that only return a field pay a full call each time, and these run constantly when PDUs are built, parsed and serialized. Nothing in the library needs this. The JIT should be free to optimise these members as usual, with no change to public behaviour, validation rules, wire format or serialization results.

Right now every member of SubmitSm carries the no-inlining attribute. That covers both constructors, each property getter and setter, BuildPdu, TryParse, the explicit IPacket.GetBytes, Serialize, Deserialize, Parse, the protected serialization constructor and ISerializable.GetObjectData. Most of these bodies are trivial: a getter that returns this.srcTon, a setter that stores Convert.ToByte(value), or a mask on esmClass or registeredDelivery. The same blanket marking appears on the address classes' Ton, Npi, Address, DestType and ErrorStatus accessors and on their ToBuffer, ReadFrom and Read. It is also on every UserDataHeaderCollection member, down to the empty OnInsert and OnRemove overrides.

Nothing in these bodies needs a real frame of its own. None of them inspects the call stack, and none is called through a path that depends on a method staying un-inlined. So the attribute only blocks the JIT's normal choices on the paths that build and decode each PDU. I want to remove it everywhere and drop the System.Runtime.CompilerServices using in each file, since nothing else in these files seems to use that namespace. I'll confirm that per file as I go. Further files in the SMS namespace carry the same marking, and they get the same treatment so the library stays consistent.

I considered two alternatives. One is to strip the attribute only from the obviously trivial accessors. The other is to swap it for AggressiveInlining. I'm rejecting both. The first leaves an arbitrary split with no reason behind where the line falls. The second swaps one forced decision for another, while the JIT's own heuristics already handle small getters well and keep bulky bodies like BuildPdu and Parse out of line. With no attribute, the defaults apply and there is less to maintain.

Behaviour has to stay exactly as it is. The setters keep their checks: ServiceType's length limit, the SrcAddr and DestAddr checks, the ValidityPeriod pattern match and the ShortMessage text setter with its 254-byte limit. ShortMessageBytes still skips that check, so BuildPdu's Convert.ToByte still throws when the user data is over 255 bytes. The serialization constructor still does not chain to the default one. One thing that can change is how stack traces look. An exception from Convert.ToByte inside a setter may now show the caller's frame and not the setter's. I should still check whether any caller, logging or test matches on frame names, or uses Assembly.GetCallingAssembly or StackFrame across these members. If something does, removing the attribute could change what it sees.

Nothing outside these files has to change in step. The members keep their names, visibility and signatures, so callers and any serialized data are unaffected. The work is the same mechanical removal across the remaining files in the namespace, plus a build to make sure no unused-using warning or stray reference to the attribute is left behind.

For tests, I'll pin the behaviour that must not move. Serialize followed by Deserialize on a SubmitSm should give identical bytes and field values. MessageMode, MessageType, SMSCReceipt, Acknowledgement and Notification setters should change only their own bits of esmClass or registeredDelivery. ShortMessage should decode with whatever DataCoding is set at the moment it is read. DestinationAddress and UnsuccessDestinationAddress should round-trip through ToBuffer and Read, and UserDataHeaderCollection should keep header wire order and keep repeated identifiers. A small reflection test could also walk the assembly's types. It would assert that no method's GetMethodImplementationFlags includes NoInlining, so the marking does not come back unnoticed.